The Tellera mode that draws creature details no longer builds now that the game host and mode base live in the top-level framework namespace. It needs to compile again so the game and its test fixture can start. Its species-and-level label should also be named for what it shows.

This mode builds its text objects with GameHost.GameFont and adds them to game.GameObjects. GameHost and GameModeBase are declared directly in Tellera.GameFramework. The file only imports sub-namespaces such as FrameworkCalculators, FrameworkContent and SpriteObjects, and in C# those imports do not bring in types from the parent namespace. So GameHost does not resolve. Adding a plain using for Tellera.GameFramework fixes this. Fully qualifying each reference would also work, but it is noisier, and other modes probably reference the host the same way.

While I am in this code, I am renaming the local creatureSpecies. The TextObject sits at speciesWithLvlPosition and shows the species together with the level, so speciesWithLvl matches both the position variable and what appears on screen. The rename does not change behaviour. The object keeps its layer depth of 0.5, the text colour and the early return after it is added. For testing, the fixture already waits until ModeTellera is the current mode. A test could then confirm that the species-with-level text object is present in GameObjects.